The security key dialog and the code around it call key-collection members whose names are unclear, such as `_ymc` and `_od`. Nobody can tell what they do without looking them up. I want these calls to read as what they are, indexed access and item count, so the key list and its selection logic are easy to follow, with no change in behaviour.

In `SecurityKeyForm`, the key list is built by looping from zero up to `keys._od()` and casting `keys._ymc(i)` to `CertificateHandle2`. Only handles for which `HasPrivateKey()` is not false get listed. Elsewhere, the selected combo item is matched by key id against `_session.GetKeys()._ymc(keyIndex)`. From how they are used, `_od` is the element count and `_ymc` is indexed access, but the names say neither. I'm giving them descriptive names, `GetCount` and `ElementAt`, and keeping the same semantics. The loop bounds, the casts, the private-key filter and the key-id comparison stay as they are.

The collection type is shared: `pendingWrites` and `Entries` in other files use the same members. So the rename has to happen at the definition, and every caller needs updating in the same step. Otherwise the build breaks. If the collection turns out to be enumerable, `ElementAt` could collide with the LINQ extension. An instance method takes precedence, so calls should still bind to the class's own method, but I'll confirm that. Tests only need to pin down unchanged behaviour: the listed keys, the chosen index, and the logged count.